The MAUI connectivity subject never reports network access. Subscribers learn neither the device's current state nor later changes. It should emit the current access right away, then follow the platform's connectivity changes, passing on only real changes, so that consumers can react to going online or offline.

The class already has a `_connectivityChangedSubscription` field and a Dispose guarded by `_isDisposed`, so that subscription is released at most once. Nothing appears to create that subscription, so the subject probably never calls `OnNext`. I'll build it in a constructor. `Observable.FromEventPattern` gets explicit add and remove lambdas on `Connectivity.Current.ConnectivityChanged`, so disposing the stored subscription also detaches the handler. Wiring a plain event handler would need that bookkeeping done by hand.

`StartWith` on `Scheduler.Immediate` seeds `Connectivity.Current.NetworkAccess`, so the initial value is pushed synchronously during construction. Both the seed and later events then pass through `ToMitarelNetworkAccess` and the base `NetworkAccessChanged` filter, so repeated identical values are probably dropped. A test should pin down three things: the first value arrives on construction, duplicate events are suppressed, and nothing is emitted after Dispose. Faking `Connectivity.Current` for such a test still needs a look.